In the `block` component's `Update`, the arrow-key handling first copies `this` into a local named `self_`. It then reads and writes the flags and calls `KeyPressed()` through that local in some places and directly in others. The alias does nothing useful, makes the four near-identical key branches harder to read and invites mistakes when they are edited. The same pattern is being cleaned out of other MonoBehaviours such as `book`. The wanted outcome is that `Update` reads naturally, with member access used directly and consistently, and that key-press behaviour is exactly as it is today.

Right now `Update` declares `block self_ = this;` and then, inside the `b_getKey` guard, handles up, down, left and right the same way. If the matching direction flag is set, it stores `KeyPressed()` into `b_keypressed`. If not, it sends "BonusCount" with "Wrong" and "IncSuccessKey" with 6 upwards. After that it clears `b_getKey` and that direction's flag, copies `b_keypressed` into `b_comboOK` and resets `b_keypressed`. Condition checks like `b_up` already use bare member access, while the assignments go through `self_`. Since `self_` is just a reference to the same object, the two forms are the same thing, and the mix is only noise.

My plan is to remove the local and write every access as a plain member reference. I'm not going to merge the four branches into a loop or helper, even though the repetition makes that tempting. The goal here is a pure readability cleanup that matches what is being done in `book`. Folding the branches together would change structure in ways that need their own review. One example is that several keys held in the same frame each run in turn, and after the first branch clears `b_getKey`, the later `if (Input.GetKey(...))` checks still execute because they sit in the same outer block. I'll keep that ordering exactly as it is. The assignment order matters too: `b_comboOK` has to take `b_keypressed` before it is reset.

Nothing outside this method should need to change, because the fields and `KeyPressed` keep their names and visibility. The other places that still use a `self_` alias probably need the same sweep, which is already underway for `book`. A test should hold one direction with its flag set and check that `b_comboOK` mirrors `KeyPressed()`'s result. It should also hold a direction with its flag cleared and check that the "Wrong" and 6 messages go out and that `b_comboOK` ends up false.